The controller actions in this project return their JSON responses through a helper whose name says nothing about what it does. Anyone reading an action has to leave it to learn that the result is just the response object written out as JSON. Other controllers reach the same result in other ways, so the code is inconsistent. I want every JSON-returning action, starting with the config-value save action, to serialize its response plainly and in one recognisable way. The response text that clients receive must stay exactly the same.

This action saves a config value, using `CfgValue` and sometimes `CfgName`. It has many exits. There is a duplicate-count check against a threshold. There is a failure from `WeChatAppInfoRequester`. An insert, a logging branch and a save can each succeed or fail. A change-log write can succeed or fail. Finally there is the `catch` block, which puts `error.Message` into the result. Every exit builds a `WebResResult` from a code out of `IntConstants`, an optional message, and either a string resource or a result's `message`. Each one then hands that object to `Sentinel0652.Invoke` and returns the string it gets back. The status codes, message sources and branching are all fine. The problem is only the last step, which goes through a helper whose name is unclear.

From the call sites, `Sentinel0652.Invoke` takes an arbitrary object and returns a string. The action's return value is then treated as a JSON body. So it is probably a thin wrapper around `JsonConvert.SerializeObject`. The other controllers I am touching point the same way. Some pass a `DataTable` or an array of tables through the same helper. One uses `JsonHandler.CreateMessage` for the same job. The indirection adds nothing a reader can see, and it splits one operation across several spellings.

I prefer calling `JsonConvert.SerializeObject` directly to keeping a wrapper and giving it a better name. It is the standard Newtonsoft entry point, so anyone who knows the library can read it at once. Several sibling files are being moved to that same call, so after this there is one spelling in every controller. I am also replacing the similar helpers that appear nearby in other files in the same pass: `this.ToString()` for `SingletonHolder1332.Invoke(this)`, and `Convert.ToInt32` for `Holder073.Invoke`. That keeps the cleanup consistent and avoids leaving half of it undone.

The real risk is whether the wrapper does anything beyond the default serializer, and I still need to check its body for that. If it passes custom `JsonSerializerSettings`, the direct call would change the wire format. Such settings could be a date format, null handling, a contract resolver that changes property-name casing, or reference-loop handling. If any of that exists, I have to carry the same settings into these calls rather than drop them. Dates matter here because the neighbouring code formats `now` by hand into SQL. Elsewhere whole `DataTable`s are serialized, and their output is sensitive to settings. I also need to confirm that the wrapper neither catches exceptions nor post-processes the string. If it did, the `catch` path here would now behave differently.

Each call site in this action has to change. The file probably needs the Newtonsoft.Json namespace imported if it is not already. I should leave `Sentinel0652` in place until a search confirms that no caller remains in the files not covered here. Only then should it be deleted. Removing it early would break the build somewhere I have not yet converted.

A test should pin the exact JSON text for at least the success path, one failure path that carries `ret.message` or `saveResult.message`, and the exception path with `error.Message`. It should compare that text against what the current helper produces for the same `WebResResult`. Property names, casing, the numeric `code` values and field order should all match byte for byte. A second check should serialize a `DataTable` through both routes, since other controllers depend on that shape too.